Several stored-procedure wrappers in the Flash_Utils data-access code open a SQL connection, build and run a command, and only then close the connection. If anything throws between the open and the close, the connection is never closed. Flash_Update_Sales_Activity has a call with no catch, and a comment there says outright that the connection is left open when it fails. Over time these leaks can exhaust the connection pool. Every one of these methods should close its connection on every path, including when an exception escapes, and its existing results and error behaviour should otherwise stay the same.

Each of these wrapper methods has the same shape. It calls connection.Open() and creates a SqlCommand for a stored procedure such as insert_Customer_Product_History_1, Flash_update_User_Permissions, Flash_Close_Order or Flash_Insert_Order_Template_Items_1. It adds parameters and executes, sometimes through a reader that it closes afterward. Then it calls connection.Close() as an ordinary statement, and after that it reads RETURN_VALUE from command.Parameters["@RETURN_VALUE"]. Close is only reached if everything before it finishes normally.

The cause is plain in Flash_Update_Sales_Activity. One branch calls command.ExecuteNonQuery() with no catch, and its comment admits that in that case the connection is left open. The other methods have their own inner handling, but anything thrown outside it, or rethrown from it, skips the Close call the same way. Each escaped exception strands one open connection.

I want the smallest change that guarantees the close. Right after connection.Open(), I wrap the body of each method in a try, and I move the existing connection.Close() into a finally. I considered a using block around the connection, but that would change where the connection is created and disposed across a dozen methods. I also don't know whether the connection is declared or shared elsewhere in the class, and that still needs a look. The try/finally keeps the current structure and the current Close call, just on every path. Putting the try after Open and not before it means a failed Open does not lead to Close on a connection that never opened. That matches how things behave today.

Reading RETURN_VALUE after the finally is fine. Output parameter values stay on the command object after the connection closes. The command variable is assigned inside the try, but it is declared further up, so it is still in scope afterward. If something throws, control never reaches that read anyway. Any reader is still closed inside the try as it is now. Closing the connection in the finally also tidies up after a reader that was never closed, though I do not rely on that. The inner indentation stays where it is, to keep the change easy to check. Only the new try and finally lines are indented.

Beyond the code itself, the comment in Flash_Update_Sales_Activity has to change. It should still say that the call has no catch and that exceptions go straight to the caller, but now after the connection is closed. I am not adding any catch, so callers see exactly the same exceptions as before. The methods to update are the twelve that follow this pattern, and I should check the file for any others written the same way.

A test should make a stored procedure call fail, for example with a bad connection target after the open, or a procedure that raises an error. It should check that the exception still reaches the caller unchanged, and that afterward the connection's State is Closed. Another useful check is to run a failing call more times than the pool size and confirm that later calls still get connections. On the success path, a test should confirm that RETURN_VALUE is still returned correctly, now that it is read after the finally has closed the connection.